The code that remembers the last connected server in the registry casts every value to int or string before writing it, even though those values probably already have those types. The clutter hides what is stored and makes later edits easier to get wrong. It should be simplified without changing what ends up in the registry.

This method opens SOFTWARE\GalneFen under the current user. It writes cityId, country, city and type to the lastConnected* values, and writes title and icon only when they are non-null, so a null keeps the stored value. Each argument is cast to int or string first. The parameters are probably already declared with those types, which would make the casts do nothing. I would rather drop the casts than tidy them into something else, because a cast on a value that already has that type only suggests a conversion that never happens.

The risk is the registry value kind. SetValue(string, object) picks the kind from the runtime type. An int is stored as a DWORD and a string as REG_SZ. If cityId were not an int, the stored kind would now change. I still need to confirm the parameter types here and at the callers. A test should check that lastConnected reads back as a DWORD, that the text values read back as strings, and that a null title or icon leaves the old value in place.